The main window's single status line is hard to use. Job results show the raw error enum name instead of plain wording: "done" on success, or the error as a hexadecimal code. The frequent keep-alive and delay-range messages overwrite whatever a job just reported. After a production test, the firmware update that ends it replaces the test's result line. The device list's State column shows gender and an internal inconsistency value rather than whether the device is connected, in rescue mode, in standby, inconsistent or not connected. Results need to stay readable and stay on screen.

Every callback in this window that reports text writes to one status TextBlock through Status(text). Job results are built by concatenating the ErrorLog value directly, so the user sees the enum's name, including for success. UpdateGUI_onKeepAlive fires periodically and also calls Status. So do ReportDelayWarning and ResetReportDelayWarning, and the reset writes an empty string. A firmware update or connection error message therefore survives only until the next keep-alive tick.

I want one wording for a job's outcome, so I'll add two small static helpers. Result(err) returns "done" when err is ErrorLog.NONE and otherwise calls Code((int)err). Code formats the number as "Code [0x" plus four uppercase hex digits plus "]". I'm keeping Code separate because the device list also needs it for the inconsistency value, which is not a job result. The connection error, export and production-test end messages all go through Result, and so does the firmware update end. Messages that are not results, such as start notices, new firmware available and hardware fix, stay as they are.

To stop the overwriting, I'll send the keep-alive text and both delay-warning methods to a separate keepalive text element rather than through Status. The status line then belongs to job results and notices. A reset now clears only the keep-alive area. That element has to exist in the window layout under that name, and I still need to check that it does. I prefer this to a priority or timeout scheme on one line, because two areas need no timers or state.

The production test case is a matter of ordering. ManProdTestUI_SendEndTest reports the test result, and then, as the test finishes, the firmware update end operations run and UpdateGUI_onUpdateFirmwareEnd reports over it. I'll remember the device in a prodtest_ended field when the test ends. The firmware-end handler skips its Status call when the device is that same object, clears the field whether or not it matched, and still refreshes the device list. The comparison is by reference. If a firmware end arrives for a different device in between, the field is cleared and a later matching end would not be suppressed. I accept that because the expected order is test end, then that device's firmware end. Clearing unconditionally means a stale field can never hide a later ordinary update.

In UpdateDeviceList the State column currently shows devinfo.Gender plus devinfo.Inconsistent. I'll replace it with a chain in priority order: IsReal gives "connected", then IsInRescueMode "rescue mode", then IsInStandBy "standby". A nonzero Inconsistent gives "inconsistent, " with its code, and anything else is "not connected". The new chain reads Inconsistent from the device itself rather than from devinfo. I need to confirm that DeviceParams exposes IsReal, IsInRescueMode, IsInStandBy and Inconsistent, and that the device-level Inconsistent is the value I mean. A connected device that is also inconsistent will show as connected. That follows from the order, and it is where I want it.

A test should check the Result and Code formatting: NONE gives "done", and a nonzero error gives four padded uppercase hex digits. A second case: a production test end followed by that device's firmware end leaves the test line in the status and clears the stored device, and a later firmware end shows normally. A third: keep-alive and delay warnings never change the status text. Finally, each State branch should give its label.